Position-change notifications in the diagram carry only the old and new points, so a subscriber cannot tell which items moved. The event arguments should also report the affected items. Panning is one publisher: it shifts the view, not any item, so its PanDelta, Pan and PositionChanged notifications should state plainly that no items moved, rather than leaving the collection missing.

In the pan tool, the mouse-move handler builds a PositionChangedEventArgs from currentGraphPosition and updatedGraphPosition and publishes PanDelta. The mouse-up handler publishes Pan from InitialPoint.Value to e.Point, covering the whole gesture. RaisePositionChangedEvent publishes PositionChanged from originalGraphPosition to updatedGraphPosition. All three pass only two points. Once the argument type also carries the items whose position changed, this tool has to supply that collection. Panning moves the graph position and never an item, so the honest answer is an empty set of IDiagramItem.

I pass an empty array instead of null so handlers can enumerate the items without a null check. I avoid a two-argument overload or an optional parameter defaulting to null, so every publisher has to state what moved. Allocating a fresh empty array on each move is cheap, but it could later become a shared empty instance. Other publishers of these event args, such as item dragging, probably need to pass the real moved items; that still needs a look. A test should run a press, move and release pan gesture and check three things. PanDelta, Pan and PositionChanged each carry a non-null, empty items collection. The old and new positions are unchanged. Pan still spans from the press point to the release point.